The number of ability slots is written as a bare 6 in several places: the config array, the shortcut binding loop, the input and cooldown loops, and the codex counter. The level cap is likewise a bare 50. These copies can drift apart if the slot count or cap ever changes. Each value should have one shared source that every piece of code reads.

In the config class, AbilityShortcuts is sized with a literal 6. The binding loop also runs to a literal 6, and a comment warns that the two must match. The input code has its own copies: it loops over slots, range-checks in CooldownRemaining, and shifts deadlines after a pause, all against 6. The codex counts awakened slots up to 6 and compares levels against 50 in several places. Any mismatch would make an index run out of range or leave a slot silently unbound.

I want the slot count to live with Spell, as Spell.SlotCount, because slots belong to spells. The level cap should live on ClassSystem, as MaxLevel, next to the level logic. A config-local constant would still leave the other files on their own literals, so I am not doing that. Behaviour should stay identical, including the one-based config key names Ability1Shortcut and up. Some comments still say "six", "0–5" or "50", so they may go stale later. A test should check that AbilityShortcuts.Length equals Spell.SlotCount and that every entry is bound.